The business library and its database tables have been renamed from the Briletro prefix to the Beas prefix, but the Milestones controller still imports the old BriletroBusiness namespaces. It also still names BRILETRO_MILESTONE in its optimistic-concurrency markers and its summary. Until it points at the new names, the controller won't compile against the renamed library. Its row-version checks would also target a table name that no longer matches.

Today MilestonesController pulls its DTOs, permission types and repositories from BriletroBusiness.Models.Milestone, BriletroBusiness.Models.Permission and BriletroBusiness.Services.Repositories.Entities. The other controllers moving alongside it now import BeasBusiness.*, so the same rename probably applies here, and leaving the old usings would break the build. Both the single-item GET and the PUT carry OptimisticConcurrency("BRILETRO_MILESTONE"). The PUT's own doc comment says the two attributes must keep the same name, or a version read from GET is rejected on PUT. So I change both to BEAS_MILESTONE together. I don't touch just one.

I keep the change to a straight rename and leave out any refactor such as a shared constant for the table name. The sibling controllers (PersonnelGroups, OverheadCosts, MaterialGroups, ExternalMaintenances) all keep literal strings in their attributes, and this file should match them. The Portuguese summary also mentions BRILETRO_MILESTONE, and I update it to match. The route, the "milestones" permission key and the string key type stay as they are. Whatever the concurrency filter does with the name, such as a lookup against a real table, still needs a look to confirm BEAS_MILESTONE exists there. A test should fetch a milestone, send a PUT with the returned version and expect success, then send a stale version and expect rejection.